Inside the loop over Locations, a local list holding the program items filtered for the current location is named "locations". The name reads like the collection being iterated, which makes the loop confusing to follow. Rename it so it clearly describes the per-location program items, with no change in behavior.

The loop walks Locations. For each location it builds a list of EventProgramItem from ProgramPerDay[SelectedDay]. Items with no Location go to the entry whose Name is empty, and the rest are matched by location name. The list is stored in ProgramItems[index] and then scanned to push minHour down. The local that holds this list is called "locations", nearly the same as the loop variable "location" and the Locations collection, even though it holds program items and not locations. I rename it to locationItems, which says what it holds and which location it belongs to.

This is a pure rename. The filters, the assignment to ProgramItems[index] and the min-hour scan all stay as they are. No other code refers to this local, so nothing else has to change. The existing behavior of ProgramItems and minHour is what any test should pin down, and that behavior stays the same.